The stub file carries placeholder members that no report code uses any more: a GlobalApp.ShowProtocolNote hook, plus DATRES and ICONS resources for r1032TSKETR. The stubs should declare only what the reports actually reference, so they stay small and accurate.

The file declares partial static classes with dummy bodies. GlobalApp.ShowProtocolNote returns default, DATRES.r1032TSKETR returns null, and ICONS.r1032TSKETR returns a null Image. Nothing seems to depend on them any more. The constants file is being pruned in the same pass: REPNinsedDate and many r9XX constants go, and empty duplicate partial blocks such as the extra r352CarFaultEvent and r353CarSpeed shells are merged away. It is cleaner to delete these three stubs than to keep them "just in case". Dead placeholders hide the real surface the reports need.

Before deleting, I need to search the project for ShowProtocolNote and r1032TSKETR under both the DATRES and ICONS classes. Other partial declarations of GlobalApp, DATRES or ICONS might exist elsewhere. If so, they stay, and only these members go. Removing whole blocks can leave stray blank lines, which is harmless. The check that matters is that the project still compiles with no unresolved references.